Selecting the magic flower plot brings up no job buttons. The player has no way to revive the dead flower, and after reviving it no way to invigorate it. The flower's element has to be able to point the select UI at a revive screen and then at an invigorate screen. Each screen shows one affordable-checked job button. If a job is already running, the screen shows its progress instead, the same way other plot elements behave.

The UISelectManager builds each element's button screen in its own open method, for example openHuntersLodgeBtns. Every one of these methods follows the same pattern. It returns early if selectedPlot is null. It shows the progress pane if selectedPlot.getIsJobActive(). Otherwise it closes the current buttons, fills currentUIBtns, positions the buttons relative to transform.position plus buttonPosY, runs updateCurrentBtnsAffordable and sets currentPane. The magic flower element refers to its screens by function name, so I need two public methods that it can name: one for revive and one for invigorate. I'm not adding new button types. I reuse the existing repairUIBtn with job name "magicFlowerRevive", because reviving fits "repair". I reuse upgradeUIBtn with "magicFlowerInvigorate", because invigorating is an upgrade step. Both screens set currentPane to UISelectPaneType.magicFlowerMain, which probably needs adding to that enum if it isn't there yet. They also need matching job definitions under those names.

Each screen has only one button, so I place it at x − 1 rather than spreading several buttons across. The flower element should switch its uiFunction from the revive method to the invigorate method once baseElementDone is true. A test should click repairUIBtn, then check that the flower is done, that the seeds were spent, that uiFunction is the invigorate method and that the pane type is magicFlowerMain. It should then run upgradeUIBtn and check that invigorateIncrement goes up, along with the seed and eco amounts.